The scoreboard tests only cover starting a match and reporting duplicate names. Nothing checks what happens during play. I want tests for two things. The first is ordinary scoring: swapping players before the first point with Ctrl+O, adding points, confirming a turn, and undoing turns with the correction key. The second is a match that ends because the maximum number of innings for the list has been reached, with the result written to the day's results file. Right now the test setup always writes the same list setting, so a list with an innings limit cannot be tested.

The test helper `MetSpelers` prepares the settings folder before the list screen opens. It writes a club name, the player file `Klein-Band.dat`, and `LastList.dat` containing exactly `{"ListVersion-1", "KLBand"}`, and it clears the temp markers. `LastList.dat` is fixed, so every test starts on Klein-Band with default settings and none of them can set a maximum number of innings. There is also the single-key helper `Toets`, which calls `OnKeyDown` and then `OnKeyUp` through reflection. Ctrl+O cannot be sent with it, because the modifier has to stay down while O is pressed.

To get other list settings I will give `MetSpelers` an optional trailing parameter holding the full `LastList.dat` lines, and write those when it is passed. Passing Nothing falls back to the current two lines, so existing callers still get exactly the same file. I considered a separate setup helper only for the innings case, but it would repeat the whole folder setup, so a parameter is cheaper. The innings test builds its lines this way: the list marker and name, then ten innings-limit fields with the limit of 3 in the second position, then the set and unequal-innings fields, then ten "TSP" flags. The exact layout is my reading of how the board parses this file, and I still need to check it against the loader. The assertion on `bord.MaximumBrt` at the start of the test is there to catch a wrong layout early.

For key combinations I will add `Toetsen`. It presses every key down in the given order and releases them in reverse, with `Application.DoEvents` after each event. This mimics holding Control while pressing O. The modifier goes first, so any handler that checks held modifiers on key-down sees Control already pressed.

The scoring test uses 10 points each. It swaps the players and asserts that `SPA` and `SPB` are exchanged. It then presses Add twice, so `NPA` reads 2, and confirms with B. After that, `BPA`, `BRT`, `HSA` and `GemA` should read 2, 1, 2 and "2,000", and B's turn is active, so `NPB` is visible. B scores one point and confirms. The first Divide should reopen B's turn with the point back in the run (`BPB` 0, `NPB` 1). The second Divide should go back to A in the first inning (`BPA` 0, `NPA` 2, `BRT` 0). This checks that a correction restores the last run and does not discard it, and that corrections can go back across the inning boundary.

For the innings limit, each inning is one point for A and two confirmations. Probably the second B ends B's turn, which scores nothing. During play the begin button must stay hidden. The board seems to have a `BeurtenTimer` that stops repeated confirmations from counting too quickly, so I wait 800 ms between innings. That timing is a guess and may need adjusting if the test turns out flaky. After three innings `BRT` must read 3 and `BeginKnop` must be visible. Clicking it saves the match.

Finally, I read the day's file under the results folder for Klein-Band and look for the names joined with non-breaking spaces and the score "2 - 0". I assume that is the match-point format, with A winning 3 to 0 on points, but I still need to check that against the writer. The result file is shared across a day, so I use Contains rather than an exact match.